The pause-menu sound toggle code in the gameplay UI manager is noisier than it needs to be. Every place that positions the toggle knob first reads the button's current local position into a temporary, then throws that value away and assigns a hard-coded one. This leaves a misleading comment apologising for the discarded read. The scene-reload calls also convert a string to a string for no reason. Please tidy these spots so the code says directly what it does. The knob must keep landing at exactly the same positions and the reloads must target the same scene.

There are four places that place the sound toggle knob: two in the startup branch that reads the "SOUND" preference, and two in the sound toggle handler that flips it. All four share the same odd shape. They fetch `_pauseSoundButton`'s RectTransform, copy its `localPosition` into `temp`, overwrite `temp` with a fresh `Vector3` of (-30, -92, 0) for on or (30, -92, 0) for off, and then write `temp` back. The first read is dead because nothing uses it before it is replaced. The comment in the startup "ON" branch even admits that the read position is discarded. A reader has to trace the variable to see that the current position plays no part.

The straightforward fix is to drop the temporary and assign the literal vector to `localPosition` in one statement. I also keep a short version of the comment explaining that the knob sits at -30 for on and +30 for off. The code suggests an alternative: actually use the read value and change only its x component. That would be a behaviour change, though, because y would then follow whatever the layout holds rather than being pinned at -92, and z would no longer be forced to 0. Since I want identical results, the literal stays.

Removing `GetComponent<RectTransform>()` from the dead read also removes a redundant component lookup. That lookup had no side effect beyond the call, so nothing observable changes. The SetActive calls on `sound_on`, `sound_off`, `SliderGreen` and `SliderDul` stay exactly where they are. Assigning the position after them, as before, keeps the ordering unchanged. The branch conditions use `Contains("ON")` and `Contains("OFF")` and I leave them alone. A preference value matching neither, such as an empty string before anything is saved, still skips both branches as it does today.

In the restart path and the fail-screen retry, `SceneManager.GetActiveScene().name.ToString()` calls `ToString` on a value that is already a string, which just returns the same string. I pass `.name` straight to `LoadAsynchronously`. The `Time.timeScale = 1` reset before the restart load stays put. Nothing outside this class should need to change, because no signatures or serialized fields are touched.

For verification, toggling sound in the pause menu should still put the knob at (30, -92, 0) when turning sound off and (-30, -92, 0) when turning it on, with the matching on/off sprites and slider objects active. On scene start, a stored "ON" or "OFF" should produce the same layout. Restarting from pause and retrying from the fail screen should reload the active scene by name exactly as before.